On pages that choose their master page by title, any request URL carrying a query string (for example "Forms.aspx?id=5") matches no page, so the master page path falls back to the bare "~/MasterPages/" folder. Pages should be found by name whatever the query string says. After signing in, the reader should come back to the same page with its query string kept.

Today Page_PreInit compares p.Title against Request.Url.ToString().Split('/').Last(). That last segment keeps everything after the final slash, query string included, so "a.aspx?x=1" is compared against a title like "a.aspx" and never matches. FirstOrDefault then gives null and MasterPageFile becomes "~/MasterPages/". I'll cut the URL at the first '?' before taking the last '/' segment. That is the smallest change that keeps the existing Split/Last pattern. A query value that itself contains a slash would also have broken the old split, and cutting at '?' first handles that too. A trailing slash still gives an empty key, and that stays as it is. The same lookup is copied into several page classes, so each one needs the same edit and its comment corrected.

OnLoginFormAuthorized redirects to that same last segment, which the browser resolves as a relative path against the current folder. Switching to Request.Url.PathAndQuery gives a root-relative target that keeps the query string. Tests should check that a URL with a query string resolves the expected master page, and that the post-login redirect target equals the path plus the query.